The BumbleBeeData class is hard to read because it breaks the project's naming conventions. The scale divider field is named like a constant or type. Its constructor parameter does not use the p_ prefix that p_deviceNumber uses. SetBytes also has leftover noise: a parse call whose result is thrown away, and a cast that does nothing. Please tidy these so the class reads consistently and the dead code is gone. Decoding behaviour must stay exactly the same, because offsets and temperature feed the rest of the engine.

The class keeps a private decimal called CScaleVoltDivider. The constructor sets it from a parameter named cScaleVoltDivider. SetBytes uses it as the divisor in 16 / CScaleVoltDivider to build the DecimalAsBytes scale for GlobalOffset, OffsetStepSmall, OffsetStepLarge and OffsetStepExtraLarge. The leading capital C makes the field look like a constant or a type, not a private instance field. The parameter also ignores the p_ prefix that p_deviceNumber follows in the same constructor. I want the field to be _scaleVoltDivider and the parameter to be p_scaleVoltDivider, and every use in SetBytes updated to match, including the comment that explains the 16 / divider scale.

I am choosing a plain rename over something larger, such as turning the divider into a property or computing 16 / divider once in the constructor. The repeated division is a little wasteful, and caching it would move the divide-by-zero from SetBytes into construction. The summary comment documents that a value of 0 makes SetBytes throw DivideByZeroException. Changing when that happens is a behaviour change, and that is not what this cleanup is for. So the division stays where it is and keeps the same operands.

Two other small things in SetBytes get cleaned at the same time. First, after ConditionBits is assigned from textToByte(p_bytes, 21), there is a second bare textToByte(p_bytes, 21) whose result is discarded. I need to confirm that textToByte only parses and has no side effects; it probably does, since everything else treats it as a pure read. If it fails on short input, it would already have failed on the identical call just before, so dropping the duplicate cannot change which inputs throw. Second, TemperatureAverage casts GetUShort() to decimal before dividing by 5.0m. A ushort divided by a decimal literal is already promoted to decimal, so the cast is redundant and the result is the same.

Renaming the constructor parameter affects more than this file. Positional callers keep compiling. Any caller that passes the argument by name as cScaleVoltDivider breaks and has to be updated. I need to search the project for such named arguments, along with any reflection or serialisation that refers to the old field name, though for a private field that is unlikely.

Edge cases mostly come down to showing that nothing moves. A divider of 0 still throws in SetBytes at the same point. Fractional dividers still give the same scale, because the expression is unchanged. The temperature path still subtracts 50 after dividing the raw value by 5, then clamps with Clamp(TemperatureAverage, -20, 80). The smoothing that treats an exact 0 as unset is untouched.

A test should build BumbleBeeData with a known device number and a divider of 4 and feed SetBytes a fixed reply. It should then assert the decoded GlobalOffset, the three offset step values, ConditionBits and TemperatureAverage. A raw temperature of 350 should decode to 20, as the comment states, and a raw value that maps outside -20 to 80 should come back clamped. A second case with a divider of 0 should confirm that SetBytes still throws DivideByZeroException, so the documented behaviour is pinned down while the names change.